The 480×800 reference layout size is written as bare literals in two places that compute screen scale factors. Each spot has to be edited by hand to change the reference resolution, and they can drift apart. Both should follow one definition of the reference size, with identical results.

Today the static scaleWidth and scaleHeight divide Screen.width and Screen.height by 480.0f and 800.0f. The scaling method computes tempw and temph by casting Screen.width to float and dividing by 480 and 800. The intent is the same in both places, a ratio against a 480×800 layout, but the numbers are repeated. Related code elsewhere is getting the same treatment for its hard-coded speed and grid values. I'm switching both spots to the named reference width and height (originalScreenWidth, originalScreenHeight) and not just tidying the literals, so there is one place to change the reference size.

Two details matter. First, the named values have to be floats, or the screen dimensions must still be converted, so the division does not become integer division. Second, because scaleWidth is a static field initializer, those values need to be const, or declared before it. Otherwise they could still be zero when it runs. A test should pin that a 1080×1920 screen still yields 2.25 and 2.4 from both paths.